The string keys in Language.STRING_KEYS carry a redundant STBSTR_ prefix, and the month keys use mixed case (STBSTR_January) while the day keys are upper case. Callers should be able to use plain, consistent upper-case names such as MONDAY or JANUARY. The renamed keys must still return the same localized day and month text. Every place that looks these strings up needs to compile against the new names.

Right now this class builds its daysOfTheWeek array in a static initializer. It calls Language.GetNLSText once for each of STBSTR_MONDAY through STBSTR_SUNDAY, in Monday-first order. As the comment says, this happens once, when the class is first used, not when LoadDateStrings runs. Once the enum members lose the STBSTR_ prefix, the old names no longer exist and this initializer will not compile. So here I only switch each reference to the short upper-case key and keep the Monday-first order unchanged. The timing note stays true, so I leave it alone. The other date helper's LoadDateStrings fills simDayNames in Sunday-first order plus the month names, and it needs the same switch, with the month keys becoming all upper case.

Other callers of STRING_KEYS probably need a search too, because any leftover STBSTR_ reference breaks the build. A test should fetch these keys by their new names and check that the text is unchanged. The new messages tests already exercise GetNLSText with short names like TRACE_FILE_NOT_OPEN.